On the results screen's print preview, printing from the preview ("print all" or "print this page") does not reliably send the report to the printer under Mono. Afterwards the preview is not redrawn, so it can stay blank or show only the single printed page. Printing from the preview should reach the real printer, and the preview should then show the whole report again.

The print-all handler and Button2_Click_1 both hand PrintDocument1 straight to PrintDialog1 or call PrintDocument1.Print(). The code assumes the document's PrintController is still the default. But the note I want to leave says the PrintPreviewControl1 preview leaves its own controller on the document under Mono. So a later Print() probably renders into a preview controller instead of the printer. My fix is to set a fresh StandardPrintController on PrintDocument1 right before each print. I prefer this to clearing the controller back to Nothing because it says plainly where the output goes, whatever the preview left behind. After printing, I call PrintPreviewControl1.InvalidatePreview() so the preview regenerates its pages.

Button2_Click_1 leaves PrintSingle set to True, so a redraw would still produce only one page. I reset it to False before invalidating, and I keep setting StartPage to PrintPage - 1 after that. A test should let the preview draw, then print all and count the PrintPage events: two pages for a report with a NewPage flag. After refreshing the preview, lblPages should still read "Page 1 of 2 Pages".